The auto-sizing panel in the forms code stores the bottom of its lowest visible child in a variable called `rows`, which suggests a row count rather than a pixel height. The Ui helper has a similarly misleading `logicalScreen`. Rename both so the layout code reads accurately, with no change in behavior.

In OnLayout, the panel takes its visible children and computes each one's Bottom plus Margin.Bottom. If there are none it falls back to 34. It takes the maximum, adds Padding.Bottom, and stores the result in `rows`. That value is then clamped between 46 and 180 and applied to Height, with the `adjusting` flag guarding against re-entry. The value is a pixel height, not a count of rows, so the name misleads anyone reading or tuning the clamp. I'm renaming it to `needed`, meaning the height the content needs before clamping. The Ui centering helper gets the same treatment: `logicalScreen` actually holds the screen's WorkingArea, so it becomes `workingArea`.

This is a pure rename. The arithmetic, the bounds 46 and 180, the fallback of 34, and the re-entry guard all stay exactly as they are. I'm keeping it to the name so the meaning is clear without adding a comment. Nothing outside the method refers to these locals, so no callers need touching. Existing layout behavior should be unchanged, so no new test is needed. Any check that the panel's height still clamps to the same range should pass as before.